Several public data-access methods have misspelled names, such as SaveConfirmationDeatils and SaveMarriageDeatils. Some optional parameters are misspelled too, such as DisplayRecodsCount and RecCoutstoDisplay. These typos make the API awkward to discover and read. They should be spelled correctly everywhere they are declared and called.

FnConfirmation exposes SaveConfirmationDeatils and FnMarriage exposes SaveMarriageDeatils. Both insert a new record or update an existing one and return the record's ID. SearchMarriage takes an optional DisplayRecodsCount, and SearchConfirmation takes RecCoutstoDisplay. When either count is not -1, it becomes a "Select top N" prefix. The behaviour is fine; only the names are wrong. I want a straight rename with no forwarding aliases kept under the old names. An alias would keep the misspelling alive, and all the callers are inside this project.

Every caller has to follow the rename. That includes the save dispatch switch that handles confirmations and marriages, the MarriageTests and ConfirmationTests suites, and the searched-name test that saves one record of each kind under a name with punctuation in it. Renaming the optional parameters only matters to callers that pass them by name. I still need to grep for any such named arguments. The existing tests already cover saving, re-saving with the same ID, and searching, so they should pass unchanged apart from the new names.